When beam properties are saved and loaded again, their axis posture is lost. A beam set up with its axis at the middle of its base, as the beam tools do, comes back with the default posture instead. Users then get beams placed differently from how they were defined. The posture should survive saving and loading. Data saved earlier, before this works, must still load and fall back to the default posture.

Right now the beam properties' GetObjectData calls the base and then writes only "ncNode". The comment there says lenXEditable, mAxisPosture and the preview fields are not written, so after deserialization they keep their defaults. The deserializing constructor restores the base state and reads the node back under the same key. That means the posture a tool sets, such as MidOfBase, is silently replaced by the field's initial value whenever the properties go through the formatter. The fix is to write mAxisPosture under an "axisPosture" key and read it back in the constructor.

Older streams have no such key, and info.GetValue would throw on them. I could catch the exception, but walking the SerializationInfo entries and reading the value only when an entry named "axisPosture" is present is plainer. Without the entry, the field keeps its default. I'm leaving lenXEditable and the preview fields unwritten, and I'll update the comment to match.

For the test, I'll start a new document and build BaseNcBeamProperties for BeamRafter as a simple beam. I'll set AxisPosture to MidOfBase, serialize it with the default formatter into a memory stream, rewind the stream, deserialize it, and assert that the posture is still MidOfBase.